GameBuyControl subscribes to and unsubscribes from the GameInUIManager state-enter event through long, hard-to-read explicit delegate combine/remove calls with casts. I want this written in ordinary C# event-subscription style so the enable/disable pairing is obvious at a glance. Subscription behaviour and the existence checks must stay exactly as they are.

Right now OnEnable assigns onStateEnterEvent the result of Delegate.Combine on the current value and a new Action<GameInUIManager.State> wrapping EnterState, cast back to the action type. OnDisable does the same with Delegate.Remove. Both only run when SingletonUnity<GameInUIManager>.Exists is true. The compound += and -= operators compile to these same Combine/Remove calls and insert the cast for us, so I can switch to them with no change in behaviour. This holds because onStateEnterEvent must be a plain delegate field rather than a declared event, since the current code assigns to it from outside GameInUIManager. Once those two calls are gone, nothing else in the file needs the System using directive, so it can be removed.

Removal still matches on target and method, so the existing comment stays correct. I only need to drop its explicit mention of Delegate.Remove. The case where the manager is missing at enable time is unchanged, and a -= on a handler that was never added is a no-op, just as Remove was. A test should check that entering a state calls EnterState while the component is enabled, and stops calling it after it is disabled.